The main bill form no longer matches the support helpers it calls. Its shutdown, toolbar and load paths still use member names that the helper classes probably no longer expose, so the form fails to compile. Each call should reach the helper's current member, with the existing order unchanged.

The main bill form calls three helpers through `Apply`. `BillingGate` runs in the shutdown branch. `UtilitySlot` handles toolbar case 7. `InvoiceVault` is called during load, between `InitializeBillGrid` and `FillPeriodItems`. The settings form is being moved to `BillingGate.Invoke` and `SingletonHolder024.Invoke`, and most of the new support classes expose one entry point each, such as `Invoke` or `Run`. So these `Apply` calls probably point at members that no longer exist. I will rename only the member at each call site: `BillingGate` and `InvoiceVault` to `Invoke`, and `UtilitySlot` to `Run`.

I won't add `Apply` aliases to the helpers. Aliases would leave two names for the same call, and the goal is one name per helper. The shutdown sequence, the Else branch and the load order stay exactly as they are. I still need to check how `UtilitySlot` and `InvoiceVault` are declared, and find any other callers. The main check is a clean build. A quick run should confirm that closing the form and using toolbar case 7 behave as before.